A stored text label (the TextBlock markup saved for a note) cannot be turned into a real TextBlock that is ready to place on a page. Callers need the label rebuilt in its saved font, size and alignment. It must sit at its saved offsets, which are stored in millimetres and measured from the side it is aligned to. Its stamping rules (floating, hide-if-empty, page range) must come with it. Empty or malformed markup should give nothing rather than fail.

The tools class can already parse the label markup with TryParseXml, and TextLabel reads the alignment, the offsets and the stamping flags from it. BarcodeLabelsDrawer.DrawTextBlock builds a TextBlock from a TextLabel. Nothing joins these up into a placed block with its rules. I want one static entry point. It returns null when TryParseXml gives null, and otherwise builds the TextLabel, draws the block and sets Canvas.Left and Canvas.Top.

The offsets are stored in millimetres from the aligned side. For a right-aligned label I use the negated RightValue, and for a bottom-aligned one the negated BottomValue. Otherwise I use LeftValue and TopValue. This keeps the "measured from the aligned side" meaning, and the later placement against the page size can resolve it. Each value goes through Converters.MillimetreConverter.ToDpi. The values are strings, so I parse them with the invariant culture and fall back to 0 when parsing fails, so that a blank or odd offset does not throw. The result is a TextLabelTextBlock that carries Floating, HideIfEmptyValue and PageRange.

Tests should check four things:
- null for empty or malformed markup
- positive left and top offsets for left/top alignment
- negated offsets for right/bottom alignment
- an unparsable offset turning into 0